Saving a project whose images sit in a folder with a plus sign in its name, such as "img+1", and reopening it does not bring the image back: the saved path is right, but loading resolves it to a different place. A project holding a drawing object with an empty name, or one whose image file has gone missing, also fails to open. Both kinds of project should open, with the object kept and shown in the object list.

The saved path looks fine, "img+1/face.png". The fault is in reading it back. The code that turns a stored relative path into a full one decodes it with HttpUtility.UrlDecode, which follows form-encoding rules and turns "+" into a space, so the project looks for "img 1". Uri.UnescapeDataString only undoes the percent escapes that MakeRelativeUri writes, such as %20, and leaves a plus sign as it is. It is the matching inverse, which makes it better than patching plus signs around the old call. While in ToRelativePath I also keep a path absolute when MakeRelativeUri returns an absolute URI, as it does for a file on a different drive.

The empty name breaks in the draw object loader. It reads the name as node.ChildNodes[0].Value, and an empty <Name /> has no child node, so that throws. node.InnerText gives "". A missing image leaves GraphicObject null, and the object list then calls GetType() on it to build an icon key. That needs a fallback to the generic "Draw" image. For the test I extend the existing round-trip test. I rename the folder to "img+1" and assert both the saved FileName and the reloaded image size. Then I delete the png, blank the name in the saved XML, and reopen through CommonOperator.OpenFile inside a DialogDriver, since a missing image probably raises a dialog. The test should then check that the object's name is "", that GraphicObject is null, and that the list item's text is "".